The end checker reports "Fall" as soon as it leaves any block, even while it still overlaps another. When neighbouring blocks touch, the game can wrongly treat the player as falling off the end. It should report "Fall" only after the last overlapping block is left.

Right now `OnTriggerEnter2D` in `EndChecker` sets `triggerTag` to the collider's tag when it is "Block". `OnTriggerExit2D` sets it to "Fall" on any Block exit, and a comment there even admits this happens while another block still overlaps. Nothing tracks how many blocks are inside the trigger. I'll keep a private count: increment on each Block enter, decrement on each Block exit, and set "Fall" only when the count drops to zero. Comparing against the exiting collider can't work. With two overlapping blocks, the one that leaves first isn't necessarily the last one entered, so a count is the simplest correct state. I'll also update the summary comment.

The existing test only touches one block, so it misses this. I'll move the end-checker part after the zombie destruction. Then I'll activate a second pooled level object (`pooler.objectPool[0].levelObjects[1]`) and enter both "Block00" and "Block01". After exiting Block00, `triggerTag` must still read "Block". After exiting Block01, it must read "Fall".